The main window does not yet have a view model of its own. Nothing gives it a DataContext, the CAD canvas host has no control in it, and the start-up work that needs a visible window is never started. Menus, buttons, the info panel and the drawing area should work through one view model, and its start-up should run only after the window is shown.

Right now the constructor of the main window enables modeless keyboard interop and gives itself keyboard focus. It sets no DataContext and puts nothing into CanvasHost. The new MainWindowVM owns the vdFramedControl and builds its drawing services in a Loaded command. So the window has to create that view model and assign it as DataContext. The child of a WindowsFormsHost cannot be bound, so I set CanvasHost.Child to the view model's FramedControl in code. The geo-referencing window does the same thing.

I could start LoadedCommand from XAML through the CommandExtension attached property. I don't, because App.Current.ActualScreen.MainWindow has to be set to this window before the view model reads the screen scale, and that ordering is clearer in one handler. No command may run before Loaded, since the services only exist after it. A test should check that the DataContext is the view model, that the host holds its control, and that ActualScreen.MainWindow is set before LoadedCommand executes, exactly once.